The barcode drawing code converts its drawing rectangle `rc` to a `Rect` with a direct cast. That cast relies on a conversion that is going away from the rectangle type, so the barcode rendering and the "barcode not supported" error path need to keep compiling and drawing in the same place without it.

Today both the normal barcode path and the unsupported-barcode path hand `(Rect)rc` to code that takes a `Rect`. In the normal path that is `BarcodeExRenderer.Draw`, and in the error path it is `BarcodeExRenderer.DrawErrorMessage`, which runs when `BarCodeUtils.IsBarcodeSupportedByOldEngine` returns false. The cast depends on a conversion operator. A `using C1.FenleVel.Text` directive is also being dropped elsewhere, which suggests that namespace and whatever helpers it supplied are being pulled apart. I expect that operator to disappear, and once it does, these casts stop compiling.

The simplest fix that keeps behaviour the same is to build a new `Rect` from `rc.X`, `rc.Y`, `rc.Width` and `rc.Height`. This does not depend on any helper that might also be moving. I should check that the cast did nothing beyond copying those four values, such as a unit conversion or a rounding step. If it did, the barcode would now land in a different place. Any other `(Rect)` casts in this file or across the project probably need the same edit. A test should draw both a supported barcode and an unsupported one and check that each lands in the same bounds as before.